The device job tests fake the button library from the inside. They build fake Flic buttons, pull the app's private scan-wizard callback out by reflection, raise click and hold events by hand on a made-up device that was never paired, and then sleep a fixed second or two before asserting. This makes them brittle and slow, and it means they don't test the path an angler actually takes. F2, F3 and F5 should pair, click, hold and forget a button through the harness's button steps, and wait for results rather than sleeping. Each test should also leave the angler's device list clean behind it.

Today these tests get their buttons from a static helper. It builds a FlicButton with stubbed getBdAddr, getName and getConnectionState, adds it to a static Paired list, and re-answers getKnownButtons on FlicManager.Manager. It then reaches into BullseyeDroid's private _scanWizard field and calls OnCompleted itself. Dispose has to undo this by clearing Paired and re-stubbing the known buttons. F5 goes further. It never pairs anything: it builds a Device for D0:F0:18:00:00:02 by hand and pushes TrackerCast, BullseyeClick and BullseyeHold through DeviceReports. Every step then ends in "wait 1" or "wait 2" and hopes the app has caught up.

The trouble is that all of this mirrors the app's internals: a private field name, the shape of the library callback, the event names. A rename breaks the tests even though the angler's flow still works. F5 also checks logging from a device the app never made gear for. The fixed waits are either too long or occasionally too short.

The harness probably already offers a "button pair <address> [name]", "button click" and "button hold" step, plus an Eventually helper and a TripJobTestBase that exposes Trips. That needs a check, since nothing else in the project moves with this work. So I'll drive everything through those steps. PairButton opens Devices, taps ConnectBullseyeCommand together with the pair step, and closes the BullseyePairedViewModel page only when it appears, because only a first button shows it. It then taps ButtonPressedCommand and waits until the listed device has a ConnectedDeviceType, meaning the app has made its gear. ForgetButton finds the row index, opens details, taps ForgetDevice, waits until the address is gone, and closes Devices. Listed is the lookup both helpers share.

With teardown done by forgetting through the UI, Dispose only needs to stop a running trip through Trips. The Paired list, the reflection, and the System.Reflection, Java.Interop, IO.Telrivo.Poiclib and Droid bluetooth usings can all go. I need each test to end by forgetting its own button, and I'll give each test its own address (10:01, 10:02, 10:03) so they don't collide. F3 pairs through PairButton. After checking the custom model it goes "back" from details before ForgetButton, because ForgetButton starts from the Devices screen. F5 now pairs a real button, closes Devices, clicks, holds, and reopens Devices to forget it. The separate TrackerCast report and the single-cast assertion go away, since the button step is the only input now.

Edge cases: the paired page may or may not show, hence the conditional close. The gear's type appears asynchronously, so I wait on ConnectedDeviceType not being null rather than just on presence in the list. Row numbers are one-based, hence the +1 on FindIndex. In F2, the paired page's text is read through Eventually, because the page arrives after the header changes.

What the tests should pin down: F2 sees "Searching..." become "Connected!", gets the paired page's exact text, and lists the button with ConnectedDeviceTypeEnum.BullseyePro. My reading is that this is what the app assigns for a button paired this way, rather than Bullseye, but I should confirm it against the app before relying on it. F3 confirms the "Skiff Button" custom model is stored against the gear. F5 confirms a click yields a Catch waypoint with WaypointSource.Flic on the current trip, and a hold yields a GearChange waypoint. Every test should finish with the button gone from the list.